The keep/clear range fields and the local settings copy are declared partway through the property and accessor code. There they are hard to find and easy to duplicate. They should sit with the other backing fields, near the constructor, so the class's state is all in one place.

Right now this file declares a group of protected fields between the TimerInterruptIntervals property and GetCommParametersOption. They are the first/last operands for internal relays, shift registers, counters and data registers, the M10000–M17497 and D10000–D55999 bounds, and arrFunctionAreaSettingsLocal. The other part of the class, which probably is a partial declaration in the same namespace, is gaining a block of backing fields just before the constructor. That block covers arrFunctionAreaSettings, the comm parameters, filters, and the restore values. These range fields belong in it too.

I am moving the declarations unchanged, with the same names, types, protected access and doc comments. I am not renaming them or wrapping them in properties, so derived classes and existing readers keep compiling. The one risk is declaring a field twice, which the compiler catches. So the move has to happen in both places together, and these fields must be declared nowhere else in the class. Behaviour does not change. A build plus the existing FAS read/restore tests should be enough to confirm it, especially the case where arrFunctionAreaSettingsLocal stays null.